The SMTP receive log list filters by date incorrectly, or fails, when the server runs under a non-invariant culture. The date range sent to the database should be read the same way no matter the server's regional settings, so the log search returns the intended rows.

Right now the page builds its filter by formatting the begin and end dates with the "d" short-date pattern, using the current thread culture. Under a locale such as Korean or US, that yields strings like "2024-01-05" or "1/5/2024". The database then has to parse those strings, and how it reads them depends on its own language and date settings. The result can be a conversion error or a swapped month and day. The end bound is eDate plus one day with a strict less-than, which covers the whole last day. I keep that logic as it is.

The fix is to format both dates as yyyyMMdd under the invariant culture. That unseparated form is probably read the same way regardless of the database's date settings. Changing only the pattern is not enough, because the invariant culture also pins the calendar.

The campaign report log list has the same pattern on sl_time, so it gets the same treatment. A test should run the query under several cultures and check that the boundary dates come out identical each time.